The INI helpers must hand a Nothing section, key or value to Windows as a real null, on every runtime the program and its tests run on. With a null, the profile calls do their documented special jobs: deleting an entry or a whole section, or listing keys. The settings form saves and reloads through these helpers, so the INI files need to end up exactly as intended.

Today WritePrivateProfileString and GetPrivateProfileString are plain Unicode Declare statements with ByVal String parameters. How each string gets marshalled is left to the Declare defaults. I can't count on those defaults turning Nothing into a null pointer on every runtime, and the form tests probably run under Mono, whose message box they already read through reflection. If a Nothing arrives as an empty string, the API does something different. It writes "key=" instead of removing the key, or it treats a missing key as a key named "" instead of enumerating. The save and reload path (SaveINI, ReloadINI, ReadIniValueOrDefault) goes through these two functions. Whether WriteIniValue or its callers ever pass Nothing on purpose still needs a look.

I'll put an explicit MarshalAs(UnmanagedType.LPWStr) on every String parameter of both declarations, including fileName and defaultValue. That fixes the wide-string form and the null handling in one place. I'll add a short comment saying why. The StringBuilder result buffer stays as it is. Rewriting both as DllImport would also work, but it means more churn for the same effect. Mapping Nothing to "" in the wrappers would lose the delete semantics altogether. A test should pin three things. Writing a Nothing value removes the key, so a later read returns the default. Writing with a Nothing key removes the section. Normal values still round-trip unchanged.